The import has two reporting problems. When a reservation row breaches more than one limit (quota, release, stop sale), only the last breach is kept in its error message, because each one replaces the text before it. Users reviewing exported rows cannot see every reason a row was flagged. Also, when saving a reservation fails, it still shows up in the list of imported records as well as the not-imported list, so the summary overstates what was saved. The error message should list every breach, and only reservations that were actually saved should count as imported.

In the quota check, only the first purchase result's QuotaRemark is looked at. For each breach type there is a guard that checks whether ErrorMessage already contains the label, such as "QUOTA AŞIMI,". If it does not, the code assigns the label to ErrorMessage and adds the row to Aktarilmayanlar. Because this is a plain assignment, a row that breaches both quota and release ends up with only "RELEASE AŞIMI,". Any earlier breach text, or anything already in ErrorMessage, is lost. The existing comment even says this overwriting happens here. Switching to appending fits the guards, since they already test with Contains as if the message were a list of labels separated by commas. The trailing comma on each label shows the same intent. I only append; I leave the guards and the existing note that the row is still saved but also exported as they are.

The save path has a separate problem. Inside the retry loop, UpdateReservation returns a returnMessage, and an ErrorType of 0 breaks out of the loop as a success. On failure, the rows in tRezervasyon get mess.Message as their error and go into AktarilmayanKayitlar. After the try block, though, AktarilanKayitlar.Add(Yeni) runs no matter what happened, so a failed reservation is counted as both imported and not imported. I want the imported list to depend on the actual outcome. I set a local flag only at the point where ErrorType == 0, before the break, and add Yeni to AktarilanKayitlar only when that flag is set. Another option is to check mess.ErrorType after the loop. But mess starts as a new returnMessage before the try block, and I have not checked what ErrorType it defaults to. If the loop never runs or an exception jumps out of it, that check could wrongly read as a success. An explicit flag avoids relying on that default.

I still need to check that the UpdateReservation branch is the only place inside the loop where a save can succeed. Any other successful path would need to set the flag too. Otherwise a good save would silently drop out of the imported list.

Tests should cover three cases. First, a row whose first remark triggers both quota and release breaches ends with both labels in its ErrorMessage, with no duplicates when the check runs again. Second, a reservation whose UpdateReservation returns a non-zero ErrorType appears only in AktarilmayanKayitlar. Third, a successful save appears in AktarilanKayitlar exactly once.